In MenuAchievementController, the field that holds the timer label's original format text is misspelled "timerOriTest", while its sibling is "counterOriText". Rename it so the two read consistently and the name no longer suggests a test. The achievement screen should behave exactly as it does now.

In Start, the controller saves the authored timer.text into timerOriTest and counter.text into counterOriText. It then runs each through string.Format: the timer gets gameTime and worldPeaceTime divided by 60 and formatted "0.0", and the counter gets problemSolves and innocentKills. "Test" is a typo for "Text". It makes the field look like debugging leftovers and breaks the pairing with counterOriText. I'll rename the field to timerOriText and update the two places in Start that use it.

The field is private, with no access modifier, so serialization and outside callers don't matter. I still want to search the rest of the class, including the replaceList loop and anything below it, for other uses of the old name. Behaviour doesn't change, so no new test is needed. A quick look at the menu should show the timer line still formatting the same way, with 90 seconds shown as "1.5".